The scheduling-document data layer still imports and reads its default connection string from the old LORVAVEX.EVRERA library. That library is being replaced by LORVAVEX.PROCNASA across the solution, so this class has to resolve DataAccess and the default system connection string from the new library. Otherwise it won't build and run against it.

Right now CLS_SchedulingDocument_DAL brings in LORVAVEX.EVRERA.DataAccess. When its constructor gets an empty or whitespace connectionString, it falls back to LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. The rest of the solution is moving to LORVAVEX.PROCNASA, and it keeps the same qualified paths: DataAccess, GLOBAL.CONFIG.SystemConnectionString, Funciones. Other data and business classes are already being repointed the same way. The plain fix is to swap the using directive and the fully qualified fallback in the constructor. I'll keep the existing ternary unchanged: an empty or whitespace argument still falls back to the central setting, and any other value is used as passed.

I'm not adding an alias or wrapping the config lookup. Every other file references the global config inline, so staying inline keeps the change consistent and easy to search. The rest of this class needs a check for anything else still qualified with EVRERA. A test should pin two cases: an empty argument yields PROCNASA's SystemConnectionString, and an explicit string passes through unchanged.